In the report grid, the filter that hides tax-inspection forms of the wrong firm type, and the Z0100203, Z0100301 and Z0100401 codes, has no effect. The grid shows a copy of the data, but the filter is applied to the original table. The excluded rows should actually disappear from the grid. Row styling must also not fail on rows whose NOTUSED value is empty.

Right now the code builds a filter string that excludes tax-inspection rows with the wrong CHARCODE prefix for Globals.IsCurrFirmJur, plus three fixed Z codes. It then assigns that string to dt.DefaultView.RowFilter. But ugRep3 is bound to dtbindingSource, which per the existing design reads from the copy in ds. So the filter on dt never reaches what the user sees. Setting a RowFilter on the view of ds.Tables[0] would work too. Instead I follow the pattern the onlyActual branch already uses: delete the unwanted rows from the copy and call AcceptChanges. This keeps one mechanism and means later code that walks the rows only sees shown data.

I do this only when the filter is non-empty. I take the rows matched by Select(filter) and delete every other row. I collect the full set with Select() first, so I am not changing the collection while iterating it. AcceptChanges then removes the Deleted rows for real.

The NOTUSED check in the row initialisation handler calls Convert.ToInt32 on the cell value. That throws on DBNull, so I skip the check when the value is DBNull.

A test should confirm three things. Excluded codes are absent from ugRep3. Rows with matching codes but a different PARTNAME still appear. A row with a null NOTUSED renders without an exception.